In the GST invoice form, a failure in the first method is caught and silently discarded, so the user sees nothing and nothing reaches the log. Also, when no sales accounts come back, the sales combo keeps stale data and the default-account logic still runs. Both should be handled visibly and cleanly.

Right now the first method wraps its work in a catch (Exception) with an empty body. Any error there just disappears, which makes field problems impossible to diagnose. I'll capture the exception and build a LogMessage string made of "Err ~ ", the form's Name, the current method name taken from System.Reflection.MethodBase.GetCurrentMethod(), the exception's message and its Source. I'll show that string in a MessageBox and pass it to Program.oGlobal.objLog.WriteExceptionLog. That is the same format already used for LogMessage, so it stays consistent rather than adding a new logging path. Whether other catch blocks in this form follow the same pattern still needs a look.

In the sales-account loader, cmbSales is bound to Db2 only when the lookup yields rows. With no rows, the combo keeps its earlier DataSource and execution carries on into the default GST sales account selection, which then runs against stale or empty data. I'll add an else branch that sets cmbSales.DataSource to null and returns early. A test should confirm that an empty result clears the combo and skips default selection, and that a thrown exception produces both a message and a log entry.